The counting-label code and a few nearby spots are confusing to read. Comments around the counter say its argument is the number already collected, when callers actually pass how many items are still left. Some local names also describe the wrong thing. Names and comments should match what the code really does, with no change in game behaviour.

In LevelScene, playColorSoundColor makes a fresh AudioSource called soundColorNumber. It only loads and plays a clip from the colors folder, then schedules playColorDescriptionEnd for that clip's length. Nothing about a number is involved, so I am renaming it soundColor.

The counter needs more care. SetCountableLabel sets the text to levelScene.itemsCount minus its argument. Its doc comment calls that argument the number already collected. The callers pass other values: here it is itemsList.Count, and in ItemScript it is itemsIdList.Count - 1, the ids left once the current item is removed. So the argument is the items still to find, and the label shows how many are collected. The arithmetic is right and only the wording is wrong.

I could flip the argument to mean "collected", but that would change every caller and the subtraction for no gain. Instead I am renaming the parameter to itemsLeft. I am also rewording the doc to say "the items still to find" and both call-site comments to say what they pass.

Other renames in the same spirit touch the stage-cleared timer and the carousel scaling variables. None of this should change behaviour. A check should confirm that the label text at level start and after each pickup stays exactly as before.